The notice buttons along the top of the main window show counts: purchase suggestions, products without turnover, products close to expiry and service-order alerts. Clicking one should open the list behind that count. The two stock notices should land on the right tab of the dashboard. The expiry and OS notices should let the user pick an entry and open it on its own screen.

The Bancos menu also needs a "Conciliação Bancária" entry that opens the bank reconciliation screen. Today a user who sees a notice has no direct way to act on it.

On load, the main window counts four things: buscaSugestaoCompra, buscaProdutosSemGiro, buscaAlertaProdutoProximoVencimento with the day threshold from the dynamic parameter, and buscaAlertaOS. Each count sets its button's visibility when the quantity is above zero and reveals panelNotificacoes. A count with nothing to open behind it is a dead end for the user. The Bancos menu already has account registration, bank movements and operations, but no reconciliation, and the new reconciliation form needs an entry point.

For the two stock notices I don't want new grids, since the Dashboard already has tabs for them. So btnSugestaoCompra and btnProdutoSemGiro will share a small helper. It opens the Dashboard through the existing abreTela path, which probably reuses an open instance, then asks the form to show the named tab, tabSugestao or tabSemGiro. That means the Dashboard needs a way to select a tab by name.

Expiry and OS alerts are per record, so a choice list fits better. It lists the rows the count was based on, and the chosen one opens in ValidadeProduto or OrdemServico. The expiry handler has to read DIAS_ALERTA_PRODUTO_PROXIMO_VENCIMENTO the same way the start-up does. If the value doesn't parse, it treats it as 0, so the list doesn't break on a bad setting.

For the menu, conciliaçãoBancáriaToolStripMenuItem goes into the permission table. contaPagarImportaçãoToolStripMenuItem comes out, because the reconciliation now leads into the payable import when a debit is posted. The new item keeps the ContaPagar / CONTAS_PAGAR permission, so the people who could import payables before keep the same access. Its click handler opens ConciliacaoBancaria as an MDI child, and the item has to sit under bancosToolStripMenuItem in the designer.

Tests go in their own class, AvisosPrincipalTests, with its own PrincipalAberto fixture. Its seeded rows would otherwise change the counts PrincipalTests asserts.

The notices test seeds one row per notice:
- a product below minimum stock;
- a batch expiring in two days, with the threshold parameter set to 5;
- a finished OS whose service alert date is today.

Load has already run before this data exists, so the test calls the private count methods by reflection, inside Dialogos.Executar, to mimic start-up. It then pins down four things:
- the suggestion button opens the Dashboard on tabSugestao, and the suggestion grid contains LEITE;
- the no-turnover button switches the same Dashboard to tabSemGiro;
- the expiry button ends in ValidadeProduto with lblProduto showing the code and "IOGURTE";
- the OS button leaves an OrdemServico open with the seeded code in txbCodigo.

The expiry form is caught by a responder and closed there. The OS and Dashboard forms are closed at the end, so the shared window stays clean for the other test.

The Bancos test only checks wiring. The item belongs to the Bancos dropdown, and invoking its click handler adds exactly one ConciliacaoBancaria MDI child, which the test then closes. The reconciliation behaviour itself, meaning OFX reading and turning a debit into a paid payable on the chosen account, belongs in the application tests, not in the main window's.